The Gomoku example scene has no board editor, no way to copy or paste a game record or a puzzle position, no black/white player or AI-level choice, and no AI debugging tools. The components behind these features are never wired into the scene, so players can't reach them and scripted runs can't test them. The scene should offer a switch between game mode and edit mode. Edit mode should have brushes, board moves, flips and a colour swap, plus puzzle loading. The game panel should gain record and puzzle text controls and player option dropdowns.

Right now `Build` puts a `GomokuGameController`, the chessboard displayer, the can-add tip and a `GomokuMover` straight under the board, then builds the start, game, help, exit and info panels. It throws away the controller it creates. Nothing creates a mode switch, an editor, a record field or player dropdowns, and nothing hooks up the AI debugger or checkmate tester. The scripts for those features exist elsewhere in the project, but since the scene never instantiates them, none of it can be clicked.

For the mode switch I'll add a `ModeOption` on the board, with its own `btn_Mode` button and two containers, `GameOption` and `EditOption`. I'm creating the button with an empty label. I expect `ModeOption` to write the "切换至游戏模式"/"切换至编辑模式" text itself, but I still need to confirm that. The mover moves under `GameOption`, so toggling modes hides the game's input while the editor is up, and the editor lives under `EditOption`. I'll also keep the controller in a variable, because the record buttons call `CopyStepsString`, `InputRecord`, `CopyPuzzleString` and `InputPuzzleString` on it.

The editor needs enough wiring that inlining it would bloat `Build`, so I'll put it in a small helper that takes the edit container and the shared `canAddTip`. The editor's `GomokuEditor` needs that same tip object. Two details matter inside the helper. First, the move buttons are built in a loop, so each lambda has to capture its own copy of the index, not the loop variable. The brush buttons come from `Select`, where the index is a lambda parameter, so those are fine. Second, the highlight colour must be set on `PuzzleEditorOption.yellow`; in the screen dump it should come out as #FFEA04.

Ordering is the other trap. The controller probably looks up the record box with `FindObjectOfType<InputField>`. The editor also has input fields (description and difficulty), so the record option, with `input_Record`, has to be built before the editor. I'll record that in the helper's doc comment so nobody reorders it. The player option page gets three dropdowns: black player, white player, and AI level with the four levels. `AIDebuger` and `CheckmateTester` go on the board as plain components.

Several other things have to move with this. The screen printer should show dropdown, input field and toggle values and a button's non-white image colour. It should also list buttons behind closed panels only when the game is open, and print cell colours once the AI debugger paints cells. Because `CopyStepsString` now follows the AI level buttons, the AI tests' expected button line has to stop matching on a trailing newline. Their first wait there is also bumped from 1.8 to 2.

The tests should pin down the following:
- `btn_Mode` and the editor buttons are absent before the mode button appears, and after switching the label reads "切换至游戏模式".
- The black brush is highlighted by default.
- Stones of one colour can be placed side by side, because the editor skips game rules.
- The empty brush deletes stones.
- Move, flip and colour swap transform the board as expected.
- Load reports "已加载关卡0".
- Return restores the previous board.
- Switching back to game mode lets a normal move land.
- A copied steps string replays the same game, and a copied puzzle string rebuilds the same board.